The update check throws and reports nothing when the release feed names a valid version but its page address is missing or isn't an absolute http/https address. Users should still learn their version and whether a newer one exists.

Right now the check records `LastUpdateCheck`, then parses the tag after trimming a leading v or V. Next it requires `release.Url` to parse as an absolute Uri with an http or https scheme. If it doesn't, it throws `InvalidDataException` with the "did not name a download page" message. So a feed entry with a good tag but an odd, relative or empty address makes the whole check fail. The version comparison never reaches the user. I'm keeping the tag check, since there's no result without a version, and dropping the address check, so `Result.Url` carries `release.Url` as the feed gives it.

The trade-off is that `Url` may now be null, empty or not a web address at all. Whatever consumes it, probably the code that hands it to the shell, needs a look so it can cope with that value before the change goes in. The comment about the shell opening the page goes, because this method no longer checks the address. A test should pin down two things. A feed with a good tag and a bad or missing address still returns `Latest` and `IsNewer`, with `Url` passed through unchanged. A missing or unparseable tag still throws.